Powerups and level triggers currently react when any collider somewhere under the player's hierarchy touches them, such as a child trigger box, so they can fire early or from further away than intended. They should only respond to the collider on the creature's own object.

Right now `Powerup.OnTriggerEnter` and `Trigger.OnTriggerEnter` both call the static `Powerup.FindCreature`. It walks from the collider's transform up through its parents and returns the first `Creature` it finds. Any child collider under the player, like the trigger box the comment mentions, therefore counts as the player. The simplest fix is to call `other.gameObject.GetComponent<Creature>()` in both places and delete `FindCreature`. Tagging or layering the child colliders to skip them would add configuration without making the rule any clearer. The faction check, the `taken` and `used` guards, and the `GameMaster.TakePowerup` call stay as they are.

The edge case to check is whether the player's real body collider sits on the same object as its `Creature` component. If it sits on a child, pickups would stop working altogether, so the player prefab still needs a look. I also need to search for any other callers of `FindCreature` before I remove it. Tests should cover four cases: a child collider entering leaves the powerup untaken and the trigger unused; the root collider takes the powerup or fires the trigger; a non-player faction is ignored; and repeated entries do nothing once `taken` or `used` is set.